Monster missiles hurt heroes too much. A hero made of more than one Hero-tagged collider, which a single missile can touch at the same moment, takes the missile's damage once per collider it enters. Each missile should deal its damage only once. Separately, the missile's flight duration and arc height come out wrong, because they are not scaled by the actual distance to the hero. Damage and travel need to be predictable.

In OnTriggerEnter2D, every trigger entry from a Hero-tagged collider starts another MoreMove coroutine. The existing comment says so outright. A hero with two Hero-tagged colliders, such as a child part sized like its own box collider, therefore runs two coroutines, and each one presumably applies damage once the missile crosses the limit. I will add a per-missile m_bHit flag. It is set on the first Hero contact, and later contacts are ignored. I prefer this to guarding inside the coroutine or stopping coroutines that are already running, because the coroutine simply never starts twice. The flag is never reset here. If missiles are pooled and reused, whatever re-arms them probably needs to clear it, and I need to check that.

The flight-time line also has an operator-precedence bug. Only the missile's x is divided by gap, and the hero's absolute x is added to that result, so the value is not the distance over gap that the comment example expects. I will parenthesise the sum before the division so that the value used to scale mTime matches the intent. The existing battle test should add a Hero-tagged child collider under the hero, wait for a missile, and check that HP drops by exactly one missile's damage.